A detail layer keeps a separate "has bounds" flag alongside its instance count, so the two can disagree. When they do, WorldBounds can come from stale instance data or skip the fallback bounds. The layer should decide directly from its instance count whether it has instance bounds.

Right now `AddBoundsPoint` bumps `InstanceCount`. It then checks `_hasInstanceBounds` to choose between starting `_instanceBounds` as a zero-size box at the point or encapsulating the point. `RecalculateBounds` uses the same flag to choose between the instance bounds and the bounds passed in. The flag duplicates what `InstanceCount > 0` already means. Any path that resets or sets the count without touching the flag probably leaves old instance bounds in play. I want a single source of truth, so I'm dropping the field rather than adding more resets for it.

In `AddBoundsPoint` I use the post-increment: `InstanceCount++ > 0` is false only for the first point, which starts the box. `RecalculateBounds` then checks `InstanceCount > 0`. I still need to look at every other write to `InstanceCount`. If anything raises it without going through `AddBoundsPoint`, the layer would report a default `_instanceBounds`. A test should pin down four cases: an empty layer falls back to the given bounds, a single point gives zero-size bounds at that position, several points are all enclosed, and after the count returns to zero, new points start fresh bounds.